Three things are wrong with missile targeting and firing. Holding F launches a missile on every frame instead of one per press. The selected target is picked by distance to a screen point that is not where the crosshair is drawn: it sits near the top of the screen, at 0.2 of the height and slightly left of centre. When a target in the list is destroyed, selection code still uses the dead object and throws. Firing should be one missile per press, the selection point should match the crosshair, and destroyed targets should be dropped without errors.

Firing uses Input.GetKey(KeyCode.F), which is true on every frame while the key is down. A short hold therefore fires a burst of missiles. Input.GetKeyDown is true only on the frame the key goes down, so it gives one missile per press and needs nothing else. The reference point Pos is in GUI coordinates with y measured from the top. It is currently w*0.5 minus half of 5% of the width, and h*0.2 minus half of 5% of the height. That is the top-left corner of a small box near the top of the screen, not the aim point. I'm setting it to w*0.5 horizontally and h*0.5 - h*0.2 vertically, which is 0.3 of the height from the top, so it matches the crosshair.

The bubble pass reads target1 and target2 and, if either is null, calls UpdateTargetObjects. It then carries on and dereferences target1.transform anyway. The obvious alternative is to re-read the pair after pruning, but the indices no longer line up with the pruned list. Since this runs as a coroutine, I'll just yield break and let the next pass choose from the live list. The crosshair keeps its previous position for one pass, which is acceptable. There is a second path: with a single target the loop never runs. If that one target is destroyed, TargetObjects[selectedIndex] is null and .transform throws. I'll check for a null at selectedIndex before using it and prune it. The following length check probably skips selection once the list is empty.

Tests should check three things. Holding F for a fraction of a second spawns exactly one homing missile. The selected target is the one nearest to (640, 216) on a 1280×720 screen. Dismantling the selected target leaves the list one shorter and moves selection to a different target without errors.